The ReceiveData start and done messages in Trans still use a trace level name that the rest of the application no longer uses. They should log at the verbose level like other routine progress tracing, so the code builds and the trace stays consistent.

ReceiveData disconnects the databases, writes a "ReceiveData: Start" trace, launches GuiTransmission.exe with "Auto:#GD,Recv,Local", and waits up to 30000 ms for it. It then writes "ReceiveData: Done". Both progress messages use GBasicCS.TraceLevel.Debug. Elsewhere the code is moving to the newer level names: ERREUR becomes Error, NormalTrace becomes Info, and Exhaustive becomes Verbose. Debug is probably one of the old names too, and it needs a look to confirm whether it still exists. Either way, these two messages are routine step markers, so Verbose is the right level and matches how the keycard-read trace is being treated.

I change only the level on those two calls. The catch branch already uses TraceLevel.Error, so it stays as it is, and the process launch and timeout do not change. I should also search the project for any other remaining Debug uses. A check should pin down that the project compiles and that the start and done lines appear only when verbose tracing is enabled.